The configuration provider contract offers SIP and Elderix media server collections and SIP licensing status, but nothing for Lync. The Lync media provider needs to reach the Lync media servers and check whether Lync contact center is licensed through that shared contract.

The interface already exposes filtered media server collections such as SIPMediaServers and ElderixMediaServers, and licensing flags such as IsLicensedForSIP. The Lync media provider code calls mConfigProvider.LyncMediaServers to match a called SIP address against front-end media servers, so the contract has to declare that collection. I will follow the existing pattern: an IObservableCollection<MediaServerBase> named LyncMediaServers, placed next to SIPMediaServers, plus a bool IsLicensedForLyncCC next to IsLicensedForSIP.

The concrete provider also has to change. It builds LyncMediaServers through GetCreateMediaServerFilteredObservable with MediaServerCollection.LyncNodeTypes, which probably needs a look to confirm it exists. The licence type needs a matching IsLicensedForLyncCC field. Any other implementers or test doubles of this interface will have to add both members too. A test should check that LyncMediaServers returns only Lync node types and that IsLicensedForLyncCC matches the loaded licence, including when no licence is loaded.